When a new level starts, the player's car keeps the speed it had built up in the previous level instead of starting from the base speed. Also, a drift release that falls between physics steps can be missed, so the turn rate and drift sound don't reset. Both should reset reliably.

On level start the code already restores tempTurnSpeed_02 from turnSpeed_02 before Init(level), but speed_02 is left at whatever it reached during the last run. A test should pin this down: it records the rigidbody's velocity magnitude right after the countdown ends and the state is Run. It then plays through to the next level and calls Play.Go(). The magnitude there should match that start value. I reset speed_02 to minSpeed_02 right next to the turn-rate reset, so both restores live in one place before Init runs. Probably nothing else in Init depends on the old speed, but that still needs a look.

The drift reset is keyed on Input.GetMouseButtonUp(0). That check is true only in the frame of the release. If this code runs on a physics step, a release that lands between steps is never seen. Then onDriftCount, onSoundDrift and the turn rate stay ramped. Checking !Input.GetMouseButton(0) instead resets on every step without the button held. The reset values are the same each time, so repeating them is harmless.